The square-off/SBU CTCL terminal master is unusable today. Both the save and the list operation throw NotImplementedException, so users cannot add, edit or delete terminals, and cannot list them, for either the square-off or the SBU option. The screen should behave like the other terminal masters. It should save a terminal according to the requested user action and return the firm's terminals for the chosen option type, together with the role buttons for that screen.

Right now `ExProcSqOffTermMast` and `getSqOffCtclTerminalDetails` only throw NotImplementedException. The latter also sets `RoleButton` to its default before throwing. The neighbouring masters (NBFC CTCL, NEAT, prospect client, trading member) are getting the same treatment. Each one goes through the shared `SaveByAction` helper with an insert, an update and a delete statement. Listings go through `GetDataTable`, `ToZipFile` and `RoleButtons`. Reusing that pattern keeps the action dispatch and the messages consistent, so I won't hand-roll a switch on the action here.

This table differs in one way: one table serves two lists, told apart by the option type. That means `optiontype` belongs in the key of every statement alongside firm, exchange and terminal id. Update only changes the branch code. Unlike the NBFC save, this method receives no UserAction argument, so the action comes from the param's own `UserAction` property. A null option type becomes an empty string so the queries still bind. The firm comes from `User?.FirmNumber`. Insert uses `on conflict do nothing`, so a duplicate is probably reported by the helper rather than thrown. I should confirm how `SaveByAction` treats zero affected rows. The listing returns exchange, terminal and branch sorted by the first two columns. The role screen name is "SBU CTCL Terminal Master", and I should check that this matches what the role table holds.

Tests should cover these points. A terminal saved under one option type must not appear under the other. Update and delete must touch only the matching option type. Listings must be scoped to the firm. Saving a duplicate must not raise an error. The System using directives become unused and can go.